The test certificate helper builds each certificate's serial number through an arbitrary-precision number type, parsing a string and reversing a byte array. That is heavy for small test serials and is the only reason the helper depends on System.Numerics. Serials should be built directly from the serial value, with no change to the certificates the tests get.

Right now, when a test certificate is created, the serial number for CertificateRequest.Create comes from `serial.ToString()`, which is parsed into a BigInteger, turned into little-endian bytes, and reversed to big-endian. That round trip exists only to turn a small number into bytes, and it is the only use of System.Numerics in the file. Create treats the serial bytes as a big-endian unsigned value, so a single byte holding the value is enough. I will pass `new byte[] { (byte)serial }` and drop the System.Numerics import. I am not writing a manual big-endian encoder, because the serials the tests use are probably small.

The edge case is values above 255. The cast to byte silently truncates them, so two certificates could end up with the same serial. I need to check every caller and confirm the serials stay within 0–255. If any go higher, the encoding has to cover more bytes. A value of 128 or more used to get a leading zero byte and now does not. Since Create reads the bytes as unsigned, the result should be the same number, but a test should check that a certificate made with, for example, serial 200 reports the same SerialNumber as before, and that serial 1 still gives "01".